The ink-zone section mapping in the tower view wraps an already-integer division in an explicit `(int)` cast, in both the rebuild check and the row-generation loop. This suggests floating-point math and a deliberate truncation that isn't there. As part of a wider readability cleanup, the expression should read plainly, with section assignment behaving exactly as today.

The view decides whether to rebuild `tbInkZone` by comparing each row's `section` against `tower.sectionNum * (o.inkZoneID - 1) / tower.inkZoneNum`. The loop that creates missing rows computes the same expression for zone `i`. Both wrap it in `(int)(...)`. I first need to confirm that `sectionNum`, `inkZoneNum`, `inkZoneID` and the loop index are plain ints. If so, the product and quotient are already integer, and C# integer division already truncates. The cast changes nothing at runtime but hints that a fractional value could appear.

Dropping the cast keeps the multiply-before-divide order, which is what spreads zones evenly. With sectionNum 4 and inkZoneNum 32, zones 1–8 still map to section 0 and zones 25–32 to section 3, as the comment says. The check and the loop must keep using the identical expression, or the check could flag correct rows and force needless rebuilds. A test should pin that mapping, and also show that a tower whose rows already match does not trigger regeneration.